Copying one roof crease's values onto another brings across pitch, overhang, projection, height, verge, double roof and hall purlins, but not the sheet claddings: trapezoidal, corrugated and standing seam. The selected cladding is lost as well. The target crease should receive its own independent copies of whichever claddings the source has, and the same cladding type should stay selected, so copied creases match their source.

Today CopyValuesFrom calls the base copy. When the source is a crease of this type (crData), it also copies the listed values and the hall purlins. Nothing touches TrapezCladding, CorrugatedSheetCladding, StandingSeamCladding or CurrentSheetProfileData. I don't want to assign the source's cladding objects directly, because both creases would then share and edit the same instances. Instead I clone each one that is non-null and cast it back to its type. A cladding that is null on the source stays as the target already has it. Probably that is intended, but it is worth a look.

The current profile needs care. It is one of the three cladding objects, so I compare it by reference against the source's claddings and point it at the matching clone. If it is null, the target's current profile becomes null. If it matches none of the three, I keep the reference as it is. I also widen the summary comment to mention claddings. A test should check three things: the copied claddings are distinct instances with equal values, the current profile points at the target's own clone of the same type, and a null current profile carries over as null.